When an automatic writing run starts, it tries to close gaps in a project's chapter numbering, such as chapters stored with Order 2 and 5. The corrected numbering is never saved, so stored chapters keep their gaps. Renumbering should persist as 1, 2, … in the existing order, so later chapter numbering and progress stay consistent.

At the start of a run the engine walks allChapters. Wherever Order does not equal i + 1, it sets the in-memory Order and calls chapterSvc.UpdateChapterAsync on that chapter. UpdateChapterAsync leaves Order alone, so those calls persist nothing about the new numbering, and only the in-memory list gets fixed. needRenumber is still set, and the project totals are then refreshed from that list. The next read from the store brings the gaps back. I could change UpdateChapterAsync to write Order, but that changes its contract for every caller.

ReorderChaptersAsync already writes each id's list index as its Order. Indices start at 0, so I prepend Guid.Empty to hold index 0. That makes the real chapters land on 1..n. I make one call inside the needRenumber branch and drop the per-chapter updates. A test should seed chapters at orders 5 and 2, run to completion, and assert the stored orders become 1 and 2 with the ids in sorted order. It should also check the project's chapter count and word total.